The SNMP BER decoder uses bare numeric literals for protocol meanings. These cover the five-bit tag-number mask, the GetResponse and Report PDU operation codes, and the BOOLEAN syntax tag. A reader has to work out what 0x1f, 2, 8 and 1 stand for. The decoding logic should be expressed with named constants already used elsewhere in the SNMP code, and its behaviour should stay exactly the same.

Right now the tag reader rejects multi-byte tags by testing the low five bits against 0x1f. The PDU type is taken as tag & 0x1f. Bindings are matched positionally against the sent ones only when RcvOperation is 2 or 8. In the value switch, case 1 (BOOLEAN) falls through to integer decoding. The comments next to these spots, except the one by 2 and 8, explain the numbers, which shows they are not self-describing. The v3 decoder has the same 0x1f masking and a raw 0x01 for the auth flag. I'll swap these for SnmpConstants.NumMask, SnmpConstants.Operation.GetResp and Report, SnmpConstants.Syntax.Boolean, and Snmpv3Constants.SnmpV3AuthFlag, and drop the byte casts on SnmpV3PrivFlag.

The point is readability, not behaviour, so each constant must carry the same value as the literal it replaces. NumMask has to be 0x1f, GetResp 2, Report 8, Boolean 1 and the auth flag 0x01. I still need to check that. Syntax.Boolean also has to be a compile-time constant for the switch label, and it must not clash with Syntax.Integer in the same case group. If Operation values are typed differently from RcvOperation, the comparisons need a look. A test should decode a GetResponse and a Report and confirm bindings are matched, decode a BOOLEAN varbind as an integer, and confirm a 0x1f-tag byte still returns BerErrDecode.